In the chart range code, the two shield-baseline variables have misspelled names that are also swapped. The one called "min" holds the maximum of the top baseline, and the one called "max" holds the minimum of the bottom baseline. This misleads anyone reading the axis-widening logic. Rename them to say what they hold, with no change in behaviour.

The range adjustment takes the largest PointY in baseLineTopList and stores it in minSheildAmp. It then raises maxHeight to that value if needed. Next it takes the smallest PointY in baseLineBottomList, stores it in maxSheildAmp, and lowers minHeight to it. The logic is right, and the comment says why: keep the shield amplitude baselines visible. The problem is the names. "Sheild" is misspelled, and the min/max labels are backwards from the values, so a reader may think there is a bug or "fix" the wrong thing.

I will rename them shieldTopMax and shieldBottomMin. Each name then gives the baseline it comes from and the aggregate used, which matches how it is compared with maxHeight and minHeight. The comparisons, assignments and Max/Min calls stay exactly as they are. Both variables are locals, so nothing outside this block depends on them. A test only needs to confirm the range is unchanged: maxHeight is widened to the top-baseline maximum, and minHeight to the bottom-baseline minimum, when the signal falls short of either.